Three local variable names in the time stop mod misdescribe what they hold, which makes the code harder to review. The flag that gates private controller actions and the spin-lift height cap is named as if it were a bootstrap step, though it simply means the sender is trusted or already authenticated. The object that receives the repaired ball grip is named as a render, though it is the ball's root. The set used to avoid lifting the same rigidbody twice is named after health. Rename them to match their meaning, with no change in behaviour.

In Receive, the local privateControllerBootstrap is set to true when IsTrustedController(sender) holds or when _authenticatedControllerSenders already contains the sender. It is used twice. It drops private actions, checked through IsPrivateControllerAction, from anyone it does not cover. It also picks the SpinImpactLift height cap, letting data.Radius go up to 99f instead of PublicSpinPlayerImpactHeight. Neither use has anything to do with bootstrapping. The value means "this sender counts as an authenticated controller". The comment right above it already uses that wording, and the comment below explains that only the start actions add a sender to the set. So authenticatedController fits. I keep trustedController as a separate local because the start-action branch needs the narrower platform check, and merging the two would change who gets recorded.

In the Time Stop Ball grip repair loop, exactRender is the MarrowEntity's gameObject when one exists and the rigidbody's own gameObject otherwise. That object is then used as the dedupe key in processed, searched for an existing Grip, gathered for colliders, given the SphereGrip, used as the grip's targetTransform, and given or found an InteractableHost. Nothing about it relates to rendering. It is the root the ball is handled from, so ballRoot says what it is. healthyBodies in the player lift routine is a set of rigidbody instance IDs. It only makes sure each non-kinematic body in the PhysicsRig gets the nudge-plus-vertical velocity and a WakeUp once. It has nothing to do with health, so liftedBodyIds names its real job.

I could have added comments explaining the old names, but a comment next to a misleading name still leaves the name misleading at every later use. The names are local to their methods, so renaming them costs little. I am also not restructuring anything. I could fold the SpinImpactLift cap into a helper, or pull the grip repair into its own method, but either would widen a change that is meant only to make intent readable.

The edge cases are about keeping meaning identical. The boolean expression stays the same, so a trusted sender and a previously recorded sender both still pass the private action gate, and the 99f cap still applies to the same senders. In the grip loop, every reference to the old name has to move to the new one. That covers the processed.Add key, the GetComponentInChildren<Grip>(true) check, GetComponentsInChildren<Collider>(true), AddComponent<SphereGrip>, targetTransform, the InteractableHost lookup and creation, and DecorateHostOnChildGrips. If any one of them is missed, the code will not compile, which is useful. But I still want to check that no other local in these methods already uses the new names, so nothing gets shadowed.

Nothing outside these methods should need to change, since they are all locals. The log message "Repaired Time Stop Ball grip." stays as it is. I should still search the project for the old identifiers in case a comment or another file refers to them. They are all locals, so I expect none.

No test needs new behaviour here. The existing checks should pin down that private actions from an unknown sender are still dropped. They should also confirm that a trusted or already authenticated sender's SpinImpactLift still clamps at 99f while others clamp at PublicSpinPlayerImpactHeight, that a ball without a Grip ends up with exactly one SphereGrip on its root, and that each non-kinematic rig body is lifted once. A clean build with the same results is the real confirmation.